The session store still uses the old names for conversation kinds, session status and question states: SessionKind.Subagent, SessionHistoryStatus.Idle and ConversationQuestionState.Pending. The rest of the code has moved to one shared vocabulary, and this file should use it too. That way there is a single set of names and nothing that no longer exists is left behind. Peer listing and deadline lookup must behave exactly as before.

This part of the store builds the list of conversation peers by joining sessions to projects. It skips subagent sessions, honours archiving, marks a peer idle when its status is SessionHistoryStatus.Idle, and flags a peer that has a pending wait-for-reply question. A second query takes the earliest Deadline among pending conversation questions, using MinAsync over a nullable value so that having no rows gives null. All of this is written against SessionKind, SessionHistoryStatus and ConversationQuestionState.Pending. The store's other partials are moving to ConversationKind (Session/Worker), SessionStatus and a question-state set of Open, Cancelled, RecipientUnavailable and TimedOut. For them all to agree, this file has to move as well.

The work is a rename and should not change any logic. Subagent maps to ConversationKind.Worker, Idle to SessionStatus.Idle, and Pending to Open. The joins, ordering and archive filters stay exactly as they are. I should check that the Worker mapping really covers every session that Subagent used to exclude. The stored integer values of the enum members probably also need to line up, so that existing rows read back correctly. A test should confirm that worker sessions are still left out of the peer list, that an open question still sets the awaiting-reply flag, and that the earliest-deadline lookup still returns null when there are no open questions.